In the MPSETUPLib event-connection setup, the interface ID used to look up the event connection point sits in a local with a meaningless name. Readers cannot tell what the byte table identifies without reading the comment. The name should say which event interface it is, and behaviour must not change.

Today Init builds a Guid from a fixed 16-byte table and stores it in a local called tmp. It passes that local by ref to m_ConnectionPointContainer.FindConnectionPoint, assigns the result to m_ConnectionPoint and creates m_aEventSinkHelpers. The name tmp says nothing about what the GUID is, so the comment above it has to carry the meaning. I am renaming it to IID__IMPSetupEvents, after the interface it identifies. This matches the other cleanup under way, where cookie becomes helper and num becomes dwCookie, so locals are named for what they hold.

I am keeping it a local and leaving the byte table untouched. Moving it to a static field would be a larger change than this readability fix needs. The ref argument must be renamed along with the declaration. Nothing else changes: the same bytes go to the same call, and a missing connection point still throws. So a build is the main check. A test should show that hooking a setup event still finds the connection point, and that the behaviour is the same as before.